The request class for the single-item refund-and-return operation keeps its eight property values in private fields named oc through oj. The names say nothing about what each field holds, so anyone reading or debugging the class has to trace each property to learn that, for example, og is the refund type or oj is the address. Please give these fields names that plainly match the public properties they back. Every public property name, its request-parameter attribute, and its get/set behaviour must stay exactly as they are, so callers and the request serialization see no difference.

Today TraderefundReturnCargoRequest, which derives from MireVoRequest<TraderefundResponse, TradeResponseStatusCode>, exposes UserId, Token, Orderid, Paypass, Type, CompanyCode, OutId and Addr. Each is a plain property that reads and writes one private field, and those fields are called oc, od, oe, of, og, oh, oi and oj, in declaration order. There is no logic beyond the pass-through, so the only problem is that the field names are unclear. Nothing tells you that og is the nullable int behind Type, or that of holds Paypass.

I'll rename each field after its property with an underscore prefix: _UserId, _Token, _Orderid, _Paypass, _Type, _CompanyCode, _OutId and _Addr. _Type keeps its int? type and the rest stay string. I keep the property casing exactly, including Orderid, so the pairing is obvious at a glance even where the property name is a little irregular.

The accessors themselves could become auto-properties, which would remove the fields altogether. I'm not doing that here. The MireVoRequestParameter attributes sit on the properties, and I don't know whether the request framework reflects over private fields or relies on this explicit shape. Keeping explicit backing fields means nothing the framework might inspect changes shape, only names. The attributes, their arguments and the property signatures stay untouched.

The fields are private, so this file is the only place that can reference them by name. The one thing worth checking is whether anything reaches these fields by name through reflection or serialization. If so, it would break, and a quick search for the old names settles that. A test should build the request and set every property, including Type as null and as a value. It should confirm each getter returns what was set and that the serialized parameters, such as userid, come out the same as before.